The angle reported for a block polar parameter doesn't follow the convention used elsewhere. Rotation parameters already go through the shared angle handling, but the polar parameter's angle is computed by a separate route and can come out differently. Both should report angles the same way, so that users see consistent values across parameter types.

Right now the "BlockPolarParameter" case takes the vector from FirstPoint to SecondPoint and passes Math.Atan2(vector.y, vector.x) straight in as the angle value. The "BlockRotationParameter" case just above hands its vector to ParameterAngle(n, ...) instead. That helper takes the node as well, so it probably applies node-specific adjustments such as a base angle or normalization that raw Atan2 skips. The result is that polar angles can differ in range or offset from rotation angles.

The fix is to route the polar angle through ParameterAngle(n, vector) as well, and to keep computing the distance from vector.Length as it is now. I am not duplicating whatever ParameterAngle does inline, because one helper keeps the two parameter types consistent. A test should cover a polar parameter whose vector lies in a negative quadrant, where Atan2 returns a negative value. Its reported angle should match the rotation parameter's result for the same vector.